Importing Angular translations fails. The create step only accepts .zip uploads, but the reader treats the stored blob as one JSON document, so every real upload is rejected as "not JSON". The reader should open the uploaded zip and collect the texts from every .json file in it, each under its dotted key path, so that an import carrying several language or module files works. If the upload is not a valid zip of JSON files, the user should get a clear error that says so.

Right now GetAsync reads the blob at "angulartranslationimports/{fileId}", decodes it as UTF-8 and parses it with JObject.Parse. It then flattens every string JValue into a dictionary keyed by the dotted path of its ancestor JProperty names. A zip is binary, so the parse throws JsonReaderException, which becomes an ArgumentException. The mismatch is in the assumption about the format, not in the flattening, so I keep the flattening as it is.

I plan to open the blob bytes with System.IO.Compression.ZipArchive over a MemoryStream. I take the entries whose FullName ends in ".json", ignoring case, and skip everything else, including folders and stray files. Each entry is read through a StreamReader, parsed, and flattened into one shared dictionary using the same ancestor-path rule. I assign by indexer instead of using ToDictionary, so a key that appears in more than one file is overwritten rather than throwing: the last entry read wins. I think that is acceptable for merged translation files, but it should stay a conscious choice. The catch now covers InvalidDataException, which ZipArchive throws for a non-zip blob, as well as JsonReaderException. Both become one ArgumentException whose message mentions a zip of JSON files. I keep it an ArgumentException because callers probably already map that type to a bad-request response, and that mapping still needs a look.

Tests should pin down several cases. A zip with two JSON files, including nested objects, should give the merged dotted keys. Non-JSON entries should be ignored. Non-string values such as numbers should be skipped. A plain JSON blob or a zip with a malformed .json entry should throw ArgumentException. A zip with no .json entries should give an empty dictionary.